Creating a ProyectionView can throw a NullReferenceException. While the designer's controls are being laid out, the view may resize, and the size-change handling touches the object collection before it exists. The view should construct cleanly whatever sizes the layout applies.

Right now the constructor calls InitializeComponent first, then hooks the mouse wheel, sets p0, and only afterwards creates the ProjectionViewObjectCollection in controls. Laying out the designer's controls inside InitializeComponent can already fire SizeChanged, and that handler walks controls. At that point the field is still null, so construction can crash depending on the initial size. Guarding the handler with a null check would also stop the crash, but the resize would then be skipped silently. Creating the collection before InitializeComponent means the collection is always there whenever a resize happens. The event subscriptions for AddedPreviewObject and RemovedPreviewObject can stay where they are. The collection is empty during layout, so no add or remove events fire before they are hooked.

I still need to check whether the SizeChanged handler touches other fields that are only set after InitializeComponent, such as p0. A test should construct the view, resize it, and confirm that no exception is thrown.